When a silk patrol inspection bill is generated from a production note, two things go wrong. The bill is saved without a workshop and without an inspection mode, even though the work order carries the workshop and the "正常" inspection mode exists. Worse, if building the inspection details fails, for example because the product has no quality category, the bill and its work-order and process links are already saved and stay behind as orphans. The bill should be filled from the note and its work order. A failure while building details should leave nothing saved, so a retry starts clean.

Today the silk patrol bill generation builds a PatrolInspBill from the work order. It sets the item from ProductId, the quantity from PlanQty, the factory from FactoryId, and the work group from the current employee. It does not set WorkShopId, although the work order has one, and it leaves InspectionModeId empty. It then saves the bill, saves the WoNoInPatrolInspBill and ProcessInPatrolInspBill links, and only after that calls GetPatrolInspBillDetails. Each of those steps commits on its own. If detail generation throws, the bill and both link tables are already persisted, and nobody will clean them up.

For the missing fields I take WorkShopId straight from the work order. I resolve the inspection mode by name with the existing GetInspectionMode("正常"), falling back to 0 when it is absent. That fallback keeps the current behaviour in databases that lack the mode, rather than adding a new failure. I am inferring that downstream detail generation expects these fields to be set. The test comment will state the assumption: only a complete bill gets as far as the details step.

For atomicity I wrap the save, the two link saves, and GetPatrolInspBillDetails in a transaction scope on PqcEntityDataProvider.ConnectionStringName. I call Complete only after the details come back. Another option is to generate the details before saving anything. But GetPatrolInspBillDetails takes the saved bill and may depend on its Id, and the link saves need bill.Id, so reordering is riskier than a transaction. Catching the exception and deleting the rows by hand would also be fragile. One thing still needs a look: whether the link tables and any config or number-rule writes done during details use the same connection string. If they don't, the scope may not cover them. The test checks the link table explicitly for that reason.

There are edge cases. The exception must still reach the caller unchanged, so I let it propagate out of the using block instead of swallowing it. The returned result is captured before Complete, so the success path behaves as before. The bill number comes from a number rule sequence, and a rollback may or may not give that number back. That is acceptable.

The test has to set up enough world for generation to reach the details step. It needs a NoConfig pointing PatrolInspBill at a fresh form-number rule, with an AppRuntime.App carrying a module so the rule can find its coding algorithm. It also needs a "正常" inspection mode if none exists, a unit, an item with no quality category, and a SilkWorkOrder with a workshop. On top of those come a ProductionNote linked through SilkWOProdNote, and an Employee with a work group set as the principal. Many tables have to be migrated for this, including number rules, sequences, items and WMS storage. Principal and App are restored in a finally block so other tests are unaffected.

The test calls GenerateSilkPatrolInspBill(note.Id, "是") and asserts three things. A ValidationException is thrown and its message mentions 质量分类. No PatrolInspBill remains for the note. No WoNoInPatrolInspBill remains for the work order. Together these show the bill got far enough to need details, so its header fields were good, and that the failure left nothing behind.